Three tests in the DV test class all start the same way. They raise OnDoubleClick on TextBoxDvUrCall through P.UIBegin and then wait for the DialogSelectDr window to open. These two lines are copied into the gateway-routing test, the access-repeater test and the cancel test. That makes the tests noisier than they need to be. If the way the UR choice is opened ever changes, three places have to be edited the same way. I want this shared step to read as one clear action in each test. What each test checks after the dialog appears should stay exactly as it is today.

Right now each of UrDoubleClickRoutesARepeaterThroughTheGateway, UrDoubleClickCanSetTheAccessRepeater and CancelInTheUrChoiceChangesNothing calls EnterDr. Then, inside its Try block, each one does the same two things. It calls P.UIBegin with a lambda that runs ProgramRun.Raise on P.Form.TextBoxDvUrCall with "OnDoubleClick", and it calls P.OpenWindow(Of DialogSelectDr) to get the dialog. After that the tests split apart. The first checks RadioButtonSelectDrGateway and clicks OK. The second checks RadioButtonSelectDrAccess and clicks OK. The third clicks Cancel_Button and then asserts that no DialogDrSet is visible.

The class already has a private helper above FindNode that waits for the repeater list to close. So a small private function in the same style fits the file. It should do the double-click and return the DialogSelectDr. I give it a short doc comment saying that double-clicking UR asks what the repeater to pick is for. I keep EnterDr out of the helper. Each test calls EnterDr before its Try, and the cleanup presumably depends on that order. Folding it into the helper would blur where the Try begins.

I need to keep the threading exactly as it is. The raise has to go through P.UIBegin and not P.UI, because the double-click opens the dialog modally. A blocking call would hang before OpenWindow could ever find the window. The helper returns the dialog typed as DialogSelectDr, so each test still uses choice the same way afterwards. Nothing the tests assert changes. There is no new behaviour to test. The proof is simply that all three tests still pass and still drive the dialog the same way.